Statistics computed from SampleList come out wrong when the samples have fractional parts. Before sorting, each value is cut down to a whole number, so the results built from the sorted copies (probably medians or percentiles) lose precision. Pressure and similar readings need their decimals, so the original double values should be used unchanged.

In four places in this file, the code copies SampleList into a temporary list and sorts it. Each double is cast to int on the way in. In two of the methods the int is cast back to double, and in the other two the list itself is a List<int>. That cast drops the fractional part, toward zero, before sorting. Any value picked from the sorted list is therefore truncated. Values that differ only in their decimals also collapse together. I want to keep the doubles as they are.

The smallest fix is to copy each double straight into a List<double> and change the two List<int> declarations to match. A direct copy of SampleList would also work. I am keeping the loop shape so the four methods stay alike.

What these methods return after sorting still needs a look. Any return that was written around int elements, or a caller that expects whole numbers, has to be checked. The early return of 0 for an empty SampleList stays as it is.

This goes with the related fixes that switch TimeSpan.Minutes to TotalMinutes elsewhere. A test should feed in samples such as 1.5, 2.7 and 3.2 and check that the fractional results come back.